The light-level and locked-memory-bank controllers no longer line up with the minimum dimming level base script they derive from. Their overrides still use older hook names such as EnabledHandler, WriteLevelCommand, HandleBitStatusReply and TestConnectionStatus. Those names also say little about what the methods do; TestConnectionStatus, for example, actually parses the device's physical minimum level. Both controllers should build against the current MinDimLevelScript and plug into its hooks for writing the enabled flag, writing the minimum level, and handling replies. Their device behaviour must stay exactly as it is.

Both controllers derive from MinDimLevelScript, and LockedMemoryBankController extends LightLevelController. Each overrides four renamed hooks. EnabledHandler writes the enable state to a node, and WriteLevelCommand scales the level and writes it. HandleBitStatusReply takes a reply and calls AddEnabledRow. TestConnectionStatus reads a level byte and converts arc power to a light level. ProcessPhysicalNode issues a ReadMemoryBank whose callback lambda forwards the reply to TestConnectionStatus together with the node. The locked variant first calls UnlockMemoryBank before its writes, and it reads the enabled flag as a straight byte comparison instead of a mask and shift.

The problem is the naming. The base script's virtual members are probably now WriteEnabledNode, WriteMinDimLevelNode, OnMessageReceived and OnNodeMessageReceived, and it probably lives in the FeatureMinDimLevel namespace. That namespace isn't imported here yet. Since every one of these methods is declared with override, a name with no matching virtual fails to compile, so the file won't build until the names match. That still needs confirming against the base class. The old names were misleading anyway. "TestConnectionStatus" describes nothing about parsing a minimum-level reply, and "HandleBitStatusReply" hides that the method is the general single-message callback.

I'll rename the overrides to the base names and add using FeatureMinDimLevel alongside the existing CommLayer, NetworkLayout and Utility imports. I could keep the old names and add forwarding overrides instead, but that doubles every hook and leaves two names for each concept. Using new instead of override is worse still. It would compile, but the base script would never dispatch into these controllers, and the feature would silently do nothing. A straight rename keeps the polymorphic wiring intact and lets the compiler flag any hook I miss.

The bodies stay untouched, and that's deliberate. The byte scaling, the StaticDataTables lookups, the mask-and-shift test in LightLevelController and the byte equality in LockedMemoryBankController all remain as they are. So does the UnlockMemoryBank call before each locked write. The constants come from Utility's StaticDataTables, which the file already imports, and its GetInt indices don't change. The one place beyond the signatures that needs care is the lambda inside both ProcessPhysicalNode overrides. It calls the node handler by name, so it has to point at OnNodeMessageReceived. Leaving it on the old name wouldn't compile, and if a stale method were somehow left behind, the reply could bypass the subclass's conversion. Because LockedMemoryBankController overrides OnNodeMessageReceived again, the lambda in its own ProcessPhysicalNode still resolves to its own version, which is what I want.

Other code may be affected too. Any other MinDimLevelScript subclass, or any caller that invoked these hooks by their old names, will need the same treatment. I'll search the project for EnabledHandler, WriteLevelCommand, HandleBitStatusReply and TestConnectionStatus, and check whether the base class still declares any of them.

Tests should pin down the dispatch, not just that the code builds. The base script's enabled path should reach each controller's WriteEnabledNode, and the locked controller must unlock first. The level path should reach WriteMinDimLevelNode with the scaled byte. A status reply delivered through OnMessageReceived should produce the same AddEnabledRow value as before for both variants: the masked bit for LightLevelController and the direct byte compare for the locked one. A physical-minimum read started by ProcessPhysicalNode should land in the correct subclass's OnNodeMessageReceived with the same node passed through.